The app-server connection setup in KNmBasrb takes its server and port as opaque values named valueA and valueB, and the COM interface shows those same names. Callers cannot tell which argument is the host and which is the port. The naming should make that obvious everywhere, with no change in behaviour.

Today Set_Appserver stores its two strings in g_valueA and g_valueB and passes them straight to ServiceWrapper<IKNmBasrbWCF>. ServiceWrapper builds a net.tcp address from its first argument as the host and its second as the port. InicializaServer replays the stored pair before calling ProgramLogin. Nothing in the names says the first value is the server and the second the port. The COM-visible IAppServerClient repeats the vague names, so a COM consumer has to guess the order. Swapping the arguments would silently produce a malformed endpoint.

I'll rename the fields, the method parameters and the matching interface parameters to servidor/puerto names, using the pSt prefix for the string parameters. That follows the Spanish convention already used in the project. I'll rename ServiceWrapper's constructor parameters and endpoint comment to match. This is purely a rename: argument order, types and the address format stay the same, so positional callers keep working. Reordering or adding a typed port was tempting, but it would break callers. Callers that bind by parameter name could be affected and probably still need a look. A test should check that Set_Appserver followed by InicializaServer still targets net.tcp://host:port/KNmBasrbWCF.